The free-flight lock label on a mission button shows total flight time as hours and minutes. After a day or more of flying, the hours wrap back to zero, so a veteran player sees a misleadingly small number. The label should show the full accumulated hours.

Right now the label builds its text from TimeSpan.FromSeconds(App.User.TotalFlightTime) and formats time.Hours and time.Minutes as two-digit values. TimeSpan.Hours is only the hours component, which runs 0 to 23, and the days go into a separate Days component. So 25 hours of flying shows as 01:xx. Minutes is fine as a component, since it belongs under the hour count. I'll use (int)time.TotalHours for the hour field. TotalHours is a double, and truncating it drops the fractional part, which Minutes already covers. A "d:hh:mm" layout would change the look of the label, so I'm not adding days.

The {0:d2} format still pads short values, and values of 100 or more simply print with more digits, which is fine. A test should check that 90000 seconds (25 hours) renders as "25:00", and that values under a day keep the current output, for example 3660 seconds giving "01:01". The SetActive condition on the locked group stays the same.